Several scripts use placeholder local variable names like `temp` and `role` that say nothing about what they hold, for example a leaderboard row called `role`. Rename them to descriptive names so the code is easier to read and maintain, without changing any behaviour.

In GenericShowHideObject, the Space Ace branch for the "Play" object runs when the saved scene is not "1". It fetches the parent MainMenuBackgroundController into a local called `temp`, calls OpenContinueShield on it, and swaps Show for its ContinueShield. `temp` hides the fact that this is the main menu controller, so I am renaming it `menu`. The same cleanup covers other scripts. FadeController.Reset builds a `temp` list of child objects, which becomes `children`. HighScoreManager and LeaderboardManager call an instantiated leaderboard entry `role`, which becomes `item` to match the existing comments that already say "item".

These are local renames only. No fields, serialized names or public members change, so scenes and prefabs are unaffected. I still need to catch every use in each scope, including the SetValues calls.

Edge case: GetComponentInParent can return null. Renaming does nothing about that, so behaviour stays the same. A compile and a quick check of the menu and leaderboard screens should confirm nothing else moved.